At boot the game registers only the menu scene, so choosing a playable level from the menu has no scene to load. Every playable level in the gameplay database should load as a plain scene with placement data, a GameManager and a floor, so levels work outside the fight and objective test setups.

Today GameStart's boot builds the GameplayDatabase inside the prefab scope and wires up the ApplicationManager prefab. Per the class summary, it registers only the menu scene. The only places that register level scenes are the test helpers. FightLevel goes through TestLevel.Build and then looks up the LevelData. ObjectiveLevels assembles its own LevelData, GameManager and 200 m floor. A real run therefore has nothing registered under a level's SceneName. I want one shared builder in Views, BuildLevelScene, that builds the LevelData, the GameManager with an FX manager prefab, and the floor, and returns the LevelData. The boot then registers a scene for each LevelDefinition where IsPlayable is true. Non-playable entries such as the menu are skipped.

I copy SceneName into a local before the lambda so that each registration holds its own name. FightLevel and ObjectiveLevels switch to the shared builder. Their registrations run later, so they probably replace the boot's entries for the same names, which needs a check in EngineHost.RegisterScene. A test should load each playable level after boot and find its LevelData, a GameManager and the floor.